The gear configuration screen does not show what is stored on the device. When it opens or reloads, the gear count, tolerance, input channel, RPM limit and calibration grid are not filled in from the gear and RPM channels. The live value of the gear input channel is never displayed. Pressing "set value" copies that value into the grid but does not save it. The screen should always reflect the stored configuration, show the live input value, and save the copied value. The RPM-Gear screen needs the same grid and tolerance behaviour.

The constructor already ends by calling LoadConfiguration, but this form does not override it, so its own controls are probably never filled from the device. The other screens I am updating each get their own LoadConfiguration, and this one needs the same. It should refresh ctlMainChInfo, take the CHSystem_Gear config, point ctlInputChLink1 at gear.ch_in, copy that channel's unit into lblToleranceUnit, and set cmbGear to cant_gear - 6. The RPM limit does not belong to the gear channel. It is value_ref1 of the RPM channel (ID_CH_RPM), so I read it with GetConfigCH.

Reloads happen in awkward places, and I have to handle each one. If a save is in progress (_savingConfig), the reload is skipped, because ChangeConfig clears that flag before it calls LoadConfiguration itself. While I fill controls, _loadingConfig and the loadingConfig flags on both child controls stay set, so their change handlers do not write back. The trickiest case is a reload triggered from a grid cell edit. It runs inside CellEndEdit, where the grid cannot drop its rows. So in that case I leave the grid alone and start a one-shot Timer whose tmrOnce_Tick rebuilds it. I must read isCellEditing before touching nupRPMLimit, because setting that value reaches CellEndEdit and clears the flag. I still need to check that tmrOnce_Tick ends up calling the grid refresh.

I could write the grid fill inside this form and copy it into the RPM-Gear form. That form shows the same gear channel with the same columns, so a copy would drift apart. Instead I make the fill an internal static helper that takes the device, channel id, grid and RPM limit, and both forms call it. The same goes for the tolerance loader. The helper reads the gear config fresh, clears the rows, and adds one row per gear up to cant_gear. Each row holds number, value, vin, vout and the ratio rounded to 4 places. Drop and limit only apply for index above 2. The first two rows are reverse and neutral, and the third is first gear, which has no shift into it. From there, limit is rpmLimit times the gear ratio over the previous ratio. A previous ratio of zero or less is replaced with 1 to avoid dividing by zero. Drop is rpmLimit minus limit, clamped at 0.

The tolerance textbox needs care. If the user is typing "0." and a reload writes the value back, the dot is lost and typing becomes impossible. So the text is only replaced when it does not parse to the same float as the stored value.

Two smaller gaps remain. lblGearValue, which btnSetValue copies into the grid, is never refreshed. I override UpdateChannelsValue to read the input channel's live value with GetValueCH and leave the label unchanged when the read fails. btnSetValue only sets the cell, so the value never reaches the config. It should call ChangeConfig afterwards, as other controls do.

Tests should cover these cases. A reload during a cell edit leaves the rows in place until the timer runs, and a normal reload rebuilds them at once. A tolerance of 0 does not overwrite "0." in the textbox. Limit and drop come out right for a known ratio set, including a zero previous ratio and a limit above rpmLimit, where drop must be 0. No reload happens during a save. Set value persists the copied value.